The fake common database that lets tests run without a SQL server is a private nested class inside one test class, so only the budget cost test can use it. A new test needs it too: it opens MainForm to check that letters are exchanged with the union portal, and MainForm reaches the common accounting database. The fake should be available to any test in the project, including one that needs no rows from spLoadCostDetailinBudget. The budget test that relies on it today must keep working and keep seeing the procedure calls it checks.

Today `CommonDatabase` is a private sealed class nested in this test class. It is a `DbCommandInterceptor` and also an `IDbConnectionInterceptor`. It registers itself with `DbInterception` and opens a `TransactionScope`; disposing it undoes both. It only acts on connections whose `Database` is "CommonDBAccounting". For those connections it fakes opening and closing by keeping a set of open connections, suppressing the real call and raising `OnStateChange` by reflection. It answers `StateGetting` from that set and suppresses enlisting in transactions. `ReaderExecuting` records each call as the procedure name plus its input parameters, leaving out GuildId and curr_DbName. It sets every non-input parameter to 1 and returns the given rows for spLoadCostDetailinBudget, and an empty table for any other procedure.

The need comes from the secretariat test. It builds a MainForm inside `using (new CommonDatabase())`, with no rows at all, because MainForm touches the common database while it starts its background jobs. A private nested type cannot be reached from another test class, and its only constructor takes a `DataTable`. So the helper has to move out of this class into a place the whole test project can see. Its constructor must also work without rows, which probably means an empty table as the default.

I could copy the class into the secretariat tests. The connection interceptor needs two dozen mostly empty members, though, and two copies would drift apart. Both copies would also register with the process-wide `DbInterception`, so a fix made in one would not reach the other. I could instead make the nested class internal and refer to it through this test class. That ties an unrelated test to the budget tests for no reason. The better choice is one standalone helper next to the other shared ones, `ProgramCulture` and `EmptyDatabase`. The budget test then keeps using it exactly as before, with its rows and its `Calls` list.

With the class gone, this file no longer needs `System`, `System.Data.Common`, `System.Data.Entity.Infrastructure.Interception`, `System.Reflection` or `System.Transactions`, so those usings go. `System.Data` stays because the test still builds a `DataTable`, and `System.Linq` and `System.Collections.Generic` stay as well. The budget test body should compile unchanged against the shared type. I should still check that it constructs the helper with its rows and reads `Calls` in the same way.

Some edge cases need care. Registration with `DbInterception` is global, so the helper must still remove itself on dispose, and tests that use it must not overlap. The secretariat test runs a timer and an HTTP listener, so its MainForm may call the database from the jobs timer. Any common-database reader there must get the empty table rather than reach a server, and output parameters set to 1 must not send MainForm down a path that needs real data. The `TransactionScope` is created on the constructing thread, which is fine as long as the test pumps messages on that same thread.

For tests, the existing budget test should still pin down the exact list of recorded calls and the cost rows it expects. The new letter-exchange test shows that the helper works with no rows: MainForm loads, and the portal sees one get-letter call at start and one more only after `SendLetterTimer` has passed, with no exception from the common database.